When the shop dialog is destroyed, it still leaves one profile listener in place: the one on the "33" statistic that drives the refresh-times display. That listener can then call back into a dead dialog. Teardown should remove every listener the dialog registers, so no stale callback survives.

Today ShopDlg.OnDestroy repeats the removals done in OnShopSelected. It unhooks "money", "gem", "dCoin" and the last-refresh-time keys on Profile. Its own comment admits that the "33" listener on StatisticProfile, OnRefreshTimesChanged, is not removed. So if the player's statistics change after the dialog is gone, OnRefreshTimesChanged probably runs on a destroyed MonoBehaviour and touches UI that no longer exists. The fix is to add the matching StatisticProfile.RemoveListener("33", OnRefreshTimesChanged) next to the others and drop the caveat from the comment.

I'm keeping the explicit list rather than calling OnShopSelected(false) the way MapDlg and DlgPractice now do. OnDestroy already spells the removals out, and a one-line addition keeps the change small. It's worth checking that removing a listener that was never added, for example if the tab was never selected, does no harm. A test should destroy the dialog, change the "33" statistic, and assert that OnRefreshTimesChanged is not called.